When some cells are hidden, the field mesh draws wrong geometry. Leftover quads from earlier updates can still show up where hidden cells used to be. The renderer is also placed using an average taken over every slot rather than over the cells that are actually drawn. Only visible cells should be drawn and counted. When nothing is visible, the mesh should be empty and not shown.

The update loop skips hidden cells, so `count` ends up below the array length. Everything after that ignores `count`. `averageCenter` divides `sum` by `_vertices.Length/4`, which is every cell slot, not just the visible cells. The recentering loop walks the whole `_vertices` array. The whole `_vertices`, `_uvs` and `_indices` arrays go into the mesh. So the unused tail still holds data from earlier updates and gets drawn. Even when that tail is zero, those quads pull the bounds toward the origin. `sum` is probably built only from visible cells, so dividing by the full slot count also pulls the center toward the origin. Clearing the tail would not help, because degenerate quads still count in the average and the bounds.

I'll pass only the first `count` entries of each array to the mesh. I'll divide by `count / VertexCount`, which is the number of visible cells, and recenter only those vertices. When `count` is 0 that division would fail, so I'll disable `_meshRenderer`, clear the mesh and return early. Slicing with `Take(...).ToArray()` allocates on every update, but it keeps the code simple; a ranged set call is an option later. I need to check that System.Linq is imported in this file. Tests should cover three cases. With some cells hidden, the mesh vertex count should equal visible cells times the per-cell vertex count. The renderer's local position should be the mean of the visible centers. With every cell hidden, the renderer should be disabled and the mesh empty.